Three problems show up when scene state changes. In stereo, an orthographic camera only renders the first layer, so the second eye comes out empty. Turning stereo off crashes when the camera is not placed by any instance. When a section plane is added ahead of one that is kept, the two can end up sharing a name. Removing the kept plane then removes the wrong one. Each case should behave as the user declared it.

When the camera is set up per layer, the 360 branch creates a camera for each layer. The orthographic branch calls SetCurrentCamera only for layer 0. Its comment says the other layers are dropped by the cleanup loop that follows, so stereo with an orthographic camera loses the right eye. An orthographic camera has no eye offset, so I give every layer up to _context.LayerCount its own StellarVizOrthoCamera with the same view. The test should check that layer 1 holds an orthographic camera in stereo. It should also check that the same instance is still there after a later ModifyCamera.

The cleanup loop removes the render config for a layer and fetches that layer's camera. It then clears currCamera.ParentInstance.AttachedTransformable before disposing it. A camera that no instance places probably has a null ParentInstance, so turning stereo off throws there. I only detach when the parent is present; disposal and removal from _currentCameras stay as they are. A test should declare an unplaced camera, switch stereo on and then off, and assert that the second camera is disposed and that both layer 1's camera and its render config are null.

Section planes that are new get the name of their index in Options.SectionPlanes. Kept planes keep their old names. A new plane placed before a kept one can therefore take a name the kept plane already holds, and a later removal probably hits the wrong entry. Renaming kept planes would disturb existing state, so I name each new plane with the lowest number no current plane holds, checking through _cutPlanes.Has. That still equals the index when nothing is kept. The test adds a plane ahead of a kept one, drops the kept one, and expects only the new plane to remain.